After an Azure profile is saved or changed, the device list and the client tab are still refreshed through the old per-device data update and the table-based profile request. Both should refresh from the current configuration and Azure device list, so users see the correct profile names right away.

Right now the refresh pass takes the write lock on `AzureDeviceListLock` once. Inside it, each device calls `UpdateDeviceData(AllAzureDeviceList, true)`. After a profile edit, the code fires `RequestTableProfileSettingAsync(Configuration.IsMasterClientMode)` on the client tab. Other view models are moving off the old service layer onto `PlatformAccess` and simpler view-model constructors. These two calls probably depend on the old path too. What this step actually needs is narrower: only each device's Azure profile name has to change.

I will keep the single write lock for the whole pass. Inside it, I will update the profile name per device from a `ToList()` snapshot, so a change to the list during the pass cannot break the enumeration. For the client tab, I will pass it `Configuration` and `AllAzureDeviceList` directly, so it stops querying the table. One thing needs a look: that call runs in `Task.Run` outside the lock, so `Update` probably has to take a read lock of its own. A test should check two things after a profile rename: every device shows the new name, and the client tab reflects the new configuration.